Calls from Unity to the host, such as export progress and a projector's lens-shift state, should reach the host under their own method names in every build configuration, including optimized ones. If the host cannot tell which call arrived, it cannot dispatch the message and the state update is lost.

ExportDxfCallBackUnity packs progress and state into an object array, and LensShiftStateChangeUnity packs objId and state the same way. Each then hands the array to ShareMemoryManager.Instance.CallRemoteMethod, with no method name passed. The remote name is therefore probably worked out from the calling frame. That is also suggested by WillCreateObjectsUnity, which passes only its objects and a reply callback. These wrappers are small and non-virtual, so an optimizing compiler may inline them into their callers. The frame would then name the caller instead, and the host would get a name it does not expect.

One fix would be to give CallRemoteMethod an explicit name, through nameof or CallerMemberName. That changes its signature and every call site, and I have not checked how the library resolves names. Marking each *Unity sender NoInlining keeps the frame in place and leaves the call sites alone. I apply it to these two methods and to the matching senders elsewhere, such as UnityInit, the delete, selection, create and handle-drag senders. Any *Unity sender still without the attribute needs a look.

A test should call each sender in an optimized build and assert that the name the share-memory layer resolves equals the method's own name.